The view-model interfaces for the histogram-style graph nodes declare many properties typed with STATISTICA enums written as `STATISTICA.Something`. Inside the `AlreRen.DataMinerNodes.ViewModel` namespace that qualifier can resolve to something other than the STATISTICA library's root namespace, which breaks or confuses the build. Every STATISTICA-typed member in these interfaces should always bind to the real STATISTICA library types, whatever else in the project is named STATISTICA. Member names, including the exported `...Defintion` spellings, member order and property types must stay exactly as they are, because existing callers depend on them.

This interface is a flat list of get/set properties. Most are bools, doubles, ints and strings. About fifteen are typed with enums from the STATISTICA library: `TypeOfHistogramFit`, `HistogramYAxisOption`, `TypeBoundaryDef` (three times, for the unprefixed, Y and X boundary groups), `PositionOfTitle`, `CaseLabelType`, `ScaleAxis`, `ScaleType` (for both axes), `PlotCoordinate`, `PlotOrientation`, `FitExpressionOption`, `PolynomialOrderType` and `LogOption`. Each one is written with a partial qualifier, `STATISTICA.X`. C# resolves that first identifier by walking outward from the enclosing namespace, `AlreRen.DataMinerNodes.ViewModel`, and only reaches the global STATISTICA namespace if nothing closer is called STATISTICA.

That lookup is the likely problem. If something named STATISTICA exists under `AlreRen.DataMinerNodes`, or comes in through an imported namespace, the qualifier binds there instead. That something could be a nested namespace or a type. The sibling interfaces import `AlreRen.DataMinerNodes.DataMining_UI`, which is probably where the clash enters, or is at least a place that can introduce it, so I want these declarations to stop depending on what happens to be in scope. The sibling interfaces repeat the same members and need the same treatment. In two of them I also drop the `DataMining_UI` import, which those interfaces apparently do not need. Further interfaces in this folder probably follow the same pattern and still need a look.

I am choosing the `global::` alias qualifier. It anchors lookup at the root namespace, so `global::STATISTICA.ScaleType` means the library enum no matter what is declared nearer. The code suggests a few alternatives. I could drop the qualifier and rely on the `using STATISTICA;` the sibling files already have, but bare names like `ScaleType` or `LogOption` are generic enough that they could collide with a view-model type later, and the existing comments show the qualifier was meant to make the origin explicit. I could add a using alias, but that introduces a new short name every reader has to learn, and it would have to be repeated in each file. Renaming whatever shadows STATISTICA would spread the fix into code I do not need to touch. `global::` keeps the text almost identical and puts the fix where the ambiguity lives.

Several things must not move. The property names stay byte-for-byte. That includes `BoundariesDefintion`, `YBoundariesDefintion` and `XBoundariesDefintion`, whose misspelling the doc comments say is part of the exported surface that callers bind to. The grouping and order of members also stay as they are, since the comments describe the unprefixed, Y and X boundary groups as sharing one shape. The resolved types themselves should be the same enums as before wherever the old qualifier already bound correctly. So this is a pure binding fix with no change to the interface contract, and implementers need no changes.

There is one more edge case. In a sibling interface, a comment notes that `FitType` is `STATISTICA.TypeOfDistribution` rather than this interface's `TypeOfHistogramFit`. I keep each interface's own enum and only change how its name is qualified. I also keep the qualifier consistent on every STATISTICA-typed member, so no stray partially qualified reference is left to break later.

For verification, the project must build cleanly with these interfaces in place. A reflection-based test should pin the contract. It should check that each of these properties has the expected name, including the `Defintion` spelling, and that its property type is the enum declared in the STATISTICA assembly's root `STATISTICA` namespace, not any type under `AlreRen.DataMinerNodes`. The same check across the sibling interfaces would catch any file that was missed.